Drawing notes get lost or misplaced in several ways. First, if reading the notes from the drawing's storage fails once, later reads quietly return nothing, and a later save can then write empty notes over the real ones. Second, saving shorter notes over longer ones leaves old bytes at the end of the stream. Third, when a sheet is dragged to a later position, the notes end up on the wrong sheets. Fourth, a sheet index can match more than one stored set of notes, and the lookup may pick the wrong one. Notes should stay with their sheets and survive these cases intact.

In the read path, `ReadXMLDwgNotes` adds an empty placeholder to the `xmlNotes` cache under the lower-cased path before it reads third-party storage. The comment says so directly: if the read throws, the placeholder stays. Every later call then finds the key, returns the empty string, and never reads storage again. That empty entry is what a later save writes back over the stored notes. The fix is to remove the placeholder in the catch before rethrowing, but only when this call added it. That means `xmlNoteFromStore` has to be declared above the try so the catch can see it. If I removed the key unconditionally, a cached entry from an earlier good read would be thrown away for no reason. A test should make the stream fail on read, expect the exception, and then check that the cache has no key for the path.

In the write path, the code encodes `_xmlDrawing` to UTF-8 and writes it to `cupCompStoreStream` wherever the stream position happens to be, without changing its length. If the stream already holds longer XML, the tail of that XML survives after the new document and the next read sees garbage. Before writing I will seek to the start and set the size to the byte count. That is cheaper and clearer than trying to pad or to truncate afterwards. The test can put older, longer XML into the stream with the position reset to 0, save, and check that only the new XML remains.

`SwapStoredSheetIndicies` finds the first and last positions where the old and new sheet orders differ. It then assumes the moved sheet is the one now at the first differing position, sends that sheet's index to `firstNonMatchIndex`, and adds 1 to every other index in the range. That is correct only when a sheet moves earlier. Take A,B,C,D reordered to A,C,D,B. C is at the first differing position, so C is treated as the mover, and B and D get shifted to the wrong indices. I can tell the direction by comparing the new sheet at the first differing position with the old sheet at the last one. If they match, the sheet moved earlier. If not, the mover is the old sheet at the first position, its target is `lastNonMatchIndex`, and the rest of the range shifts by -1. The existing branch structure stays as it is. The mover is still checked first, so the range rule never touches it. I want a theory test covering both A,C,D,B and A,D,B,C, checking that each sheet's note text follows its sheet in the new order.

Looking up sheet notes by index takes the first match. Stored notes can also carry `DeletedSheet` in their header, so a deleted sheet's notes and a live sheet's notes can probably share an index. Filtering by index and ordering by `DeletedSheet` before taking the first probably puts the live entry ahead of the deleted one. How deleted entries get their indices still needs a look.

The sheet-order test needs a drawing double that returns sheet names and a sheet count. So the test project needs a sheeted drawing type whose other members throw, which keeps the test from quietly depending on anything else.